Passwords on the login screen should only open the account they belong to. Today stored passwords are unsalted hashes, so two users with the same password (such as the two default accounts) store identical values. The login also accepts a couple of fixed words and the stored value itself for any user. I want each password stored salted, so equal passwords look different, and only the real password to let a user in. Existing databases must keep working: old hashes still log in and get upgraded.

Right now the login window hashes the typed password to uppercase hex SHA-256. It lets the selected user in if the password is "1234" or "admin", if it equals the stored PasswordHash verbatim, if it equals the computed hash, or if PasswordHash is empty. The seeder gives both default users one shared unsalted hash of "1234". The view model's login computes the same hash and matches it in the query. That is three places that must agree on one hashing rule, and none of them uses a salt.

I want one rule on Usuario. CrearHash makes a salted PBKDF2 string and VerificarPassword checks either that format or a legacy hex hash. TieneHashAntiguo tells the two apart. The window then asks seleccionado.VerificarPassword(pass) and drops the fixed words and the verbatim comparison. I leave the empty-hash condition exactly as it is. If the check passes on an old hash, I rehash and save right away. The view model can no longer match a hash in the query, because the salt lives inside the stored value. So it loads the user by name and verifies afterwards. The seeder calls CrearHash for each default user, which gives each its own salt.

For the upgrade I open a fresh AppDbContext and Find the user by Id, rather than trusting whatever context loaded seleccionado. If saving throws, I swallow the error. The old hash still verifies and is retried on the next good login, so a failed write must not block the login.

The tests should check that both seeded users accept "1234" and that their hashes differ. Neither user should accept "admin" or its own stored hash, and neither should be flagged as an old hash. A hand-built legacy SHA-256 user should verify with "1234" and reject "12345". An empty hash should match no password.